The bootstrapper only sets up the model and the services. The feature modules (about box, application settings, data-access document, message log) are never initialized, so the shell cannot reach their view models. Those modules also register WPF views that cannot load in the test run. The program should still be buildable without a window for tests, and the module startup should be a separate step the real application runs. A view model that the shell resolves must receive the same shell and dialog service the start created. The shell tests should also drop their duplicate dialog stub.

Today the Bootstrapper constructor does everything in one go. It resolves each type in its Modules list, which holds only ModelModule and ModuleServices, and calls Initialize on it. It then registers ShellViewModel as the container-controlled IShellViewModel, resolves it, and calls ShellViewModel.Initialize. The feature modules are missing from that list. Their view models are therefore never registered, and the shell has nothing to reach when it initializes.

I cannot simply add those modules to the existing loop. Each of them registers its WPF views next to its view models, and those views do not load in the xunit run. If the constructor initialized them, every test that builds a Bootstrapper would break. So I split the start in two. The constructor keeps what runs without WPF: the container, ModelModule, ModuleServices (now constructed directly over the container), and the shell's view model. A new Run method initializes AboutBoxModule, ApplicationSettingsManagementModule, DataAccessDocumentModule and MessageLogModule, and only then calls ShellViewModel.Initialize, because that is what reaches their view models. The real application calls Run; tests stop at the constructor. The other option was a flag on the constructor to skip the WPF parts, but that leaves one entry point with two meanings. A separate step is easier to read.

With the modules out of the constructor, the tests need another way to check that a module's view model is wired to the start. I register ICertificatesManagementViewModel to CertificatesManagementViewModel by hand, the way its module would, and ask the shell's view model to prepare that interface. I expect back an instance whose ShellViewModel is the bootstrapper's own shell and whose DialogService is the same object the container gives for IDialogService. Checking identity with Assert.Same, not just non-null, is what matters. A second shell or a fresh dialog service would satisfy a null check but would split state, such as a busy spinner or a dialog owner. Whether the shell already offers this prepare path or I have to add one still needs a look in ShellViewModel.

This file also carries AnsweringDialogService, a stub that gives one answer to every confirmation. ApplicationSettingsManagementTests has a private UserDialogs that does the same and more: it answers with Answer, returns FileName from file dialogs, and records each message shown. I make UserDialogs internal, delete the copy here, and use the other one. That also removes this file's need for the WinForms HelpNavigator alias and the UIModel.MVVM using. In turn it needs the ApplicationSettingsManagement and Interfaces.ViewModel namespaces for the new test.

The edge case in the swap is counting. AnsweringDialogService counted only confirmation calls through Asked. UserDialogs records messages, probably info, warning and error messages too. The close-project test keeps asserting three, now against Messages.Count. That holds only if closing a modified project shows nothing besides the three confirmations, which I should confirm when I run it. UserDialogs defaults Answer to Yes, and the test sets Cancel explicitly, so that default does not leak in.

Beyond this file, the about box gets its own view model and view along with a test of its shown values and its close request. Anything else that relied on the constructor calling ShellViewModel.Initialize, probably the application's startup, now has to call Run.